When the background comparison at startup finds changes, the update dialog appears on the worker thread that ran the comparison, not on the UI thread. As a result it runs its own modal loop detached from the main form. It is not owned by the main form and can misbehave the way WinForms UI on a non-UI thread does. The "updates available" prompt should appear on the UI thread, alongside the main form, once that form is running.

Right now Main starts SyncEngine.Compare through AsyncCompareInvoker.BeginInvoke on a thread-pool thread and goes straight on to the main form. The current comment on AsyncCompareCallback admits that the callback runs on that worker thread. There it calls EndInvoke and, if the change count is above zero, creates a DoUpdateDialog and calls ShowDialog. That builds a form on a pool thread with no proper message loop and no link to the main form. The cause is just where the callback runs, so the fix is to marshal it back to the UI thread.

At the point of BeginInvoke, Main is still on the thread that will run the main form. I can create a WindowsFormsSynchronizationContext there and pass it as the async state, which the callback reads back from result.AsyncState. The callback then Posts a delegate that does EndInvoke and shows the dialog. Post queues the work, so it only runs once the main form's message loop is pumping, and the worker thread doesn't block. Both of those are what I want. I would rather capture the context explicitly than use SynchronizationContext.Current, because Current may not be set yet before any form exists. I also prefer it to Control.Invoke, because there is no handle at that moment. EndInvoke moves inside the posted delegate, so any exception from Compare now surfaces on the UI thread. A test should check that the dialog is created on the UI thread and only when changes are greater than zero.